The garage scaffold, a BRZ with customization data behind a CarManager alongside an inactive Mustang, can only be used by the garage menu tests. New tests for the car roster and reveal screens need the same garage, so it should be usable by any scene test without being copied.

Right now the garage is built by a Garage() helper that is a protected static member of GarageMenuTests. It disables a CreditManager, wires an inactive CarCustomizationData as the BRZ with roof scoop and rear spoiler flags, and puts it in a CarManager next to an inactive Mustang with matching CarNames. The new CarRosterTests, for CarLocked and CarReveal, also need a carManager that holds this exact setup. Since it lives in a sibling class, those tests cannot call it. I could copy it, or derive the roster tests from GarageMenuTests, but both are worse than moving it up.

So I will move Garage(), unchanged, into the Scene base class next to MainCamera() and the other builders. I will delete it from GarageMenuTests, which inherits from Scene and so keeps calling it as before. The helper only uses Obj, Wire, Off and Add, which are probably already Scene members, so nothing else needs to change. Existing garage menu tests should pass without edits. The new roster tests are what check that the shared helper works for them.